The ticket printer control, like a few other spots in PayClient, has pointless casts. Enum values get cast to their own type, and a conditional of FontStyle values is wrapped in a FontStyle cast. These make the code noisier and harder to read. Remove them without changing behaviour.

The ticket printer ends each ticket with a double-size separator. It passes WidthType.Double and HeightType.Double through casts to WidthType and HeightType, which they already are. When it builds the font for each line, it wraps the conditional that picks FontStyle.Bold or FontStyle.Regular in a FontStyle cast, but both branches are already FontStyle. The compiler resolves the same overloads without the casts, so dropping them changes nothing at runtime and only removes noise.

The same pattern turns up elsewhere. The PUI display font has the identical FontStyle cast. IsPumpFree casts pumpState and PumpStates.Idle to int before comparing; a direct comparison works if pumpState is a PumpStates, which it probably is. The request-filtering code casts requests and alreadyRequested to int and back in one place, and wraps requests & ~alreadyRequested in a RequestTypes cast in another. C# supports ~ and & directly on enums, so requests & ~alreadyRequested gives the same RequestTypes value. It is worth a test that Requests 7 with AlreadyRequested 1 still yields identification and signature prompts only.